The binding setup and client call code in the WCFLib survey sender is hard to read. The underscore prefix, which elsewhere marks class members, is also used on an out parameter and on short-lived client variables. The out parameter in the binding initializer even shares its name with the member used later when clients are built, so a reader can't easily tell which one a line touches. One binding element variable also has an unclear abbreviated name. I want names that make parameters, locals and members obvious at a glance, with no change in behaviour.

Today InitCustomBinding takes an out parameter called _customBinding. It builds a CustomBinding with 10 second open and close timeouts, a 12 hour receive timeout, a 1 minute send timeout and the name "DuplexBindingConfig". It then adds, in order, the reliable session element, the composite duplex element, the one-way element, the binary encoder and the HTTP transport. Further down, the methods that submit a survey form and simulate a response each open a SurveyDataServiceClient in a using block. They name it _client and pass _context, _customBinding and _endpoint, which are members of the class.

The confusion comes from the underscore. The rest of the class uses it for members such as _clientBaseAddress, _context, _endpoint and _sourceDevice. Inside InitCustomBinding, though, _customBinding is the parameter, and it hides the member with the same name. Every assignment in that method writes to the out argument, not directly to the member. That is correct only because of how callers pass the argument, and a reader has to stop and work it out. The same prefix on _client makes a variable that lives inside one using block look like shared state. CompoDue says little about what it holds.

The fix I want is a pure rename: the parameter becomes customBinding, the two using-block variables become client, and CompoDue becomes CompositeDuplex, to match its type. I considered a second option: drop the out parameter and have InitCustomBinding assign the member directly, since that is probably what every caller does with it anyway. That changes the method's signature and its contract, and it forces edits at each call site. I would also need to confirm that no caller builds a binding into something other than the member. A rename keeps the signature's shape, the element order and every setting exactly as they are. That is the right scope for a readability change.

There are edge cases. Renaming a parameter is source-compatible for positional callers, but any caller that uses a named argument with the old parameter name would stop compiling, so I still need to search the project for one. The member _customBinding keeps its name. The two client methods keep referring to it, and they are not touched beyond the local variable name. The out parameter is still definitely assigned at the start of the method, so the compiler's rules are still met. I am not touching the other PascalCase locals such as Reliable, OneWay, EncodingBinding and HttpTransport. They are inconsistent with usual C# style, but they don't collide with member names. Renaming them as well would widen the change without fixing the actual confusion.

Beyond the one method and the two client blocks, nothing else should need editing. The using-block locals are scoped to their blocks, and the CompositeDuplex local is scoped to InitCustomBinding. I will check that no other method in the class declares a local named client or CompositeDuplex in a way that could collide. I will also make sure comments mentioning the old names are updated, though the existing comments seem to describe behaviour rather than variable names.

A test should show that behaviour is unchanged. Calling InitCustomBinding should still give a binding named "DuplexBindingConfig" with the same four timeouts. It should have five elements in the same order, with HttpTransportBindingElement last and BinaryMessageEncodingBindingElement just before it. The composite duplex element's ClientBaseAddress should equal the configured client base address. The reliable session should stay ordered, with MaxRetryCount 8 and MaxTransferWindowSize 128.